Daily "start baskets" and "tap collectables" goals do not work as they should. They are built as plain earn goals, so their text and their counting do not match what the player is asked to do. A tap goal should count only taps in its own currency. Also, when a new day begins, yesterday's finished but unclaimed goals should still pay out, but that payout must not count toward the new day's all-complete bonus goal.

In the goal factory, the switch sends both GoalType.StartBasket and GoalType.TapCollectable to CreateEarnGoal. Dedicated builders already exist, CreateStartBasketGoal and CreateTapCollectableBasketGoal, but nothing calls them. Both also set goalData.Type to GoalType.EarnBasket, which is wrong. The tap builder never copies CollectType, so a tap goal could not tell which currency it tracks. The fix is to route both cases to their own builders, give each the correct Type, and copy CollectType. Just mapping both types onto earn goals is not enough, because the description, the event type and the currency filter all come from these builders.

In the GoalManager daily reset, GiveReward on each outdated goal runs after RemoveAllCompleteGoal. Completing a goal probably advances the bonus goal, so paying yesterday's goals at that point would likely push the count on the new day's bonus goal. I plan to call GiveReward first, while the old bonus goal still exists, and then remove everything. The reward is still paid before _worldManager.RemoveGoal, so an unclaimed finished goal still pays out.

The tests need to check several things. A tap goal's description starts with "Collect", and of two TapCollectable events with different currencies only one counts. A start-basket goal's description starts with "Start", and it counts a StartBasket event. For the reset, I mark each goal as finished and backdate it a day, then call Setup. Every old goal should have RewardGiven set, none of them should stay in _goalInstances, and AllCompleteGoalInstance.currentAmount should be 0.